Outfit cards in the progress UI stay dimmed until the outfit is fully completed, so outfits the player has partly progressed look the same as untouched ones. Any outfit with some progress, or a completed one, should show at full opacity, so players can see what they have started.

Right now `anyRewardCollected` is set only from `outfit.IsCompleted()`, and the comment even admits the name is misleading. That flag drives the opacity of `_progressBar`, `_progressBarBackground` and `_image`. So an outfit with partial progress still drops to `NoProgressOpacity`, even though its bar is already sized from `outfit.Progress * 100`. The dimming should mean "no progress yet", not "not finished". I'll set the flag when `outfit.Progress > 0` or when `IsCompleted()` is true. Then the variable name matches its meaning, and the comment has to be rewritten.

I'm keeping the `IsCompleted()` check instead of relying on progress alone. I'm not sure a completed outfit always reports a positive `Progress`. Keeping it means completed outfits can't fall back to being dimmed. Zero progress still dims, and I'm using a strict comparison so zero doesn't count. A test should cover three cases. Zero progress and not completed gives dimmed elements. Any positive progress gives full opacity. Completed gives full opacity whatever `Progress` is.